Turning the front-panel knob can fail to notify listeners. Today a knob turn is only reported when something is subscribed to key events. A component that listens only for knob events never hears about turns. Knob events should reach knob subscribers regardless of whether anyone listens for key presses.

In the knob-turn handler, after the disableFP early return, knobEnum starts as KnobDirectionEnum.Select, which acts as a "no direction" marker. It becomes Foward for TurnKnobConstants_TURN_RIGHT and Backward otherwise, but only when KeyEvent is non-null. Anything is raised only if knobEnum is no longer Select. The event raised is KnobEvent, yet the guard checks the unrelated KeyEvent. The existing comment even admits the mismatch. So a KnobEvent-only subscriber gets nothing. A KeyEvent-only subscriber leaves knobEnum set while KnobEvent is null, and whatever raises it after the Select check probably needs a look in case it invokes without its own null check.

The fix is to guard both branches on KnobEvent and rewrite the comment to match. I am keeping the Select-as-sentinel structure rather than restructuring, because the logic is otherwise sound. A test should subscribe only to KnobEvent and expect Foward on a right turn and Backward on the other direction. It should also check that a KeyEvent-only subscriber causes no knob event, and that disableFP still suppresses everything.